The project's source carries compiler and analyzer noise: variables assigned but never read, values declared and then immediately overwritten, and casts that do nothing. Clean these up across the codebase so warnings reflect real problems, with no change in behaviour.

In the hex-to-ASCII loop of this converter file, hs is declared as String, set to string.Empty, and then overwritten straight away by hexString.Substring(i, 2). That first assignment is dead, so the variable can be declared and assigned in one step. In GetHexVal, the explicit (int) cast on the char is redundant because char widens to int implicitly. The arithmetic stays as it is: subtract 48 below 58, otherwise 55. It still assumes uppercase hex, which is what the existing comment says.

The same kind of cleanup applies in the other files. That means unused respData, slice and dataToSend buffers, the unread claimed flag, the reader and writer declared as null and then assigned, an int cast around a Result comparison, and a ToArray call on what is probably already a byte array. Each of these edits must leave the values computed unchanged. A regression test for the converters should pin down the existing outputs, for example that GetHexVal maps '0', '9', 'A' and 'F' to 0, 9, 10 and 15.